In the dialog that builds a time series from the database, choosing a different series of the same station does not update the period controls. For a station whose first series has no values, the period stays disabled even after I pick a series that has values, so I cannot select dates.

Right now only monitoringStationBindingSource.CurrentChanged and one call by hand at construction run the handler that loads the station's series, looks at timeSeriesBindingSource.Current, and sets up the period group and date pickers. When the user moves within the series list, nothing re-evaluates it. The enabled state and dates stay whatever the first series of the station produced. If that first series is empty, the period group stays disabled for every other series. I'll hook timeSeriesBindingSource.CurrentChanged to the same handler so the checks run again. The handler also reassigns timeSeriesBindingSource.DataSource from ms.TimeSeries. Doing that from a series change would reset the list and probably the position, and it could re-fire CurrentChanged. So I skip that assignment when the sender is timeSeriesBindingSource. The manual first call passes null, so it still loads the list.

A test should use a station with an empty first series and a valued second one. Selecting the first should leave the period disabled. Selecting the second should enable it and set the start picker to that series' first date.